When a font with layout information is written and read back, its Ascent, Descent and Leading values are lost. The layout block starts with three zero words, and reading throws those words away. A round trip always comes back with zeros, even though the properties can be set. Set values should be stored in the layout block and restored on read, so font metrics survive a save and reload.

The font class holds Ascent, Descent and Leading in `_ascent`, `_descent` and `_leading`, but only in memory. When `_useLayout` is true, WriteContent writes three `(ushort)0` words at the start of the layout block. ReadContent calls `stream.ReadWord()` three times and discards the results. The byte layout is already right, since those three words are where the metrics belong. So nothing needs to move, and the advance and usage table that follow keep their offsets. I'll write each field cast to ushort and read each word cast back to short. That keeps negative values intact through the 16-bit round trip. Fonts without layout still skip the block entirely, as before. I also need to correct the comment on `Ascent`, which currently says the values are never written.

The font round-trip test should set distinct non-zero values, for example 900, 200 and 40, on a layout font. It should then check that all three are read back in order. Distinct values also catch any swap between descent and leading.